The progress bar's text-drawing methods leak GDI resources on every call. A fresh white brush, the font and the Graphics object are never released, and these methods run repeatedly. Over time the process's GDI handle count climbs. Each draw call should release what it allocates.

In both text-drawing methods the shadow loop creates a new SolidBrush of Color.White on every pass and never disposes it. The method also gets a Graphics object for the control's surface and a font, draws the shadow and then the main text with _brush, calls Flush, and returns without disposing either one. These methods probably get called on each progress update, so the brushes, fonts and Graphics handles pile up until the finalizer gets around to them. That can exhaust GDI handles.

For the shadow I'll use the shared Brushes.White instead of allocating a brush. It is a cached stock brush and must not be disposed. After the flush I dispose the font and g in both methods. _brush is a field and stays as it is. Before disposing the font I still need to check that it is created locally and is not a shared or control-owned Font like this.Font, because disposing a shared one would break later drawing. Wrapping the code in using blocks would be tidier, but explicit Dispose calls keep the change small. A test should call the draw methods many times and check that the GDI object count stays flat.